The OBD2 diagnose storage no longer builds against the current model and the diagnose definition parser. It still refers to the old Serie namespace and its IDataSource alias. It also uses parser enum names and byte order values that the rest of the code no longer uses. OBD2 definitions must load again as they did before: the CAN interface check, the byte order, linear factor and offset, and signal type size. This matters because the other diagnose protocols are moving onto the same shared model.

Today the OBD2 loader pulls in the Serie namespace and aliases IDataSource from it. It builds each signal's type with the fully qualified Base.Model.Serie.SignalType. Other files in this move drop their Serie usings and use SignalType directly in the Protocols.Diagnose namespace, so the shared model types now probably live under Base.Model itself. The OBD2 file has to follow that, or it fails to compile. The fix is small: drop the Serie using and the alias, and qualify the signal type as Base.Model.SignalType. I keep the explicit qualification rather than relying on a using, because the parser namespace may carry a same-named type.

The parser enums have also changed names. The interface check now compares against DiagInterfaceType.CAN. The signal order compares against ByteOrderType.intel. The compu method type compares against CompuMethodTypeCmType.linear. I only rename here and do not restructure. The logic stays the same: a non-CAN interface on the first protocol client still returns false, and only a linear compu method sets Factor and Offset.

The byte order mapping needs care. Intel order means the least significant byte first, so it maps to ByteOrder.LsbFirst, and anything else maps to MsbFirst. That matches the old LittleEndian and BigEndian meaning, so this is a rename and not a change in behaviour. The rest of the signal setup is untouched: comment fallback, first bit as DataOffset, the unit defaulting to empty, and bitLen as DataSize. A test should load a small OBD2 CAN definition and check a few things. An intel signal should come out LsbFirst and a motorola one MsbFirst. A linear method should carry its factor and offset. DataSize should equal bitLen. A definition whose interface is not CAN should be rejected.